When `GetDefault` on the character registry creates the default character, it raises `CharacterAdded` while still holding the registry lock. The other mutators raise it after releasing the lock. Subscribers that call back into the registry, or that block, risk deadlock or contention. It should behave consistently.

Right now `GetDefault` takes `_gate`, looks for a character whose `Origin` is `CharacterOrigin.Default`, and returns it if found. Otherwise it builds a narrator with `DefaultName` and adds it to `_state.Characters`. It then invokes `CharacterAdded` inside the lock block. The comment there admits this differs from the other mutators. A handler that calls back into the registry from another thread, or that waits on something holding `_gate`, can deadlock. Even a harmless handler stretches the time the lock is held.

My plan is to declare `d` before the lock, keep the lookup and creation inside it, and invoke the event and return after the block ends. The existing-character path still returns early inside the lock and fires no event. Handlers now run unlocked, so they may see later changes, the same as with the other mutators. Keeping only one default relies on the creation staying under the lock, and it does.

A test should subscribe a handler that calls back into the registry, run it on another thread, call `GetDefault`, and check that it completes. A second test should check that the event fires once, and only on the first call.